The tests for the world's people and things (the old man, the merchant, the raven, picked-up world items, achievement zones, wall messages and hidden walls) only pass with one particular set of content. They look things up by fixed names like "hermit" and "shopkeeper", assume particular items and currencies, and drop the king at hand-typed coordinates on specific screens. If the content is moved, renamed or swapped, the tests fail or test the wrong spot. The tests should read names, items and positions from the loaded content, so they keep checking the behaviour whatever the map holds.

Right now each of these tests encodes a fact about the current map. OldManTalksWhenTheKingStandsByHim fetches the "hermit" setting and spawns the king at (87, 302) on screen 1 because a comment says the hermit stands at (96, 328). The merchant test assumes the shopkeeper sells YellowShoes for Silver and hand-spawns a display item at screen 2, (160, 328). The raven test asserts its start screen is 2, waits for screen 3 and the treasure flag, and uses two more fixed spawns. The gnome hat, the achievement zone, the wall message and the hidden wall all use hard-coded Spawn calls as well. None of this is about behaviour; it is a copy of data that already lives in JKContentManager and SaveLube.

The old numbers show the rule: the hermit's point (96, 328) became a spawn at (87, 302), so the king's body sits 9 to the left and 26 above the point where his feet go. I'll capture that once as a small helper that takes a world point for the feet and calls Spawn on screen 1. Because Spawn subtracts (screen − 1) × 360 from y, screen 1 passes a world y through unchanged, so one helper serves every screen. I prefer this to adding per-test offsets to Spawn, since the data already speaks in feet positions.

Each test then pulls its subject from content. The old man and merchant take the first of spawn_names and merchant_names. The merchant test uses settings.sale_item and settings.currency_type instead of YellowShoes and Silver, and gets its display item from SaveLube.GetWorldItems() rather than building a WorldItemState by hand. The raven takes the first raven setting, loses settings.item, spawns on its current position's RealPosition, and waits until CurrentPosition equals the last entry in settings.positions instead of checking screen numbers. Once the raven has dropped the item there should be exactly one BasicWorldItemEntity, so Single() with no filter is a stricter check. The gnome hat spawns on state.position.

The prop checks need a bit more. For the achievement zone I take the first AchievementHitbox, correct a local copy of it, and stand the king at the bottom middle of its hitbox. Then I assert on zone.code rather than GET_GNOME_HAT. This only lines up if the trigger PropManager builds uses the same corrected rectangle. The comment there says a call on the read-only foreach variable would change a temporary, and the loop is being changed to correct a copy, so that should hold. The wall message comes from the first RattmanSettings, and its screen-local hitbox is shifted by (screen − 1) × 360 into world space. The hidden wall's hitboxes are private, so I read m_data by reflection, just as the test already does for m_fade, and stand in the bottom middle of hitboxes[0].

The edge cases are about assumptions that remain. First() assumes each list is non-empty and that the first entry is reachable on foot. The merchant test assumes its sale item appears among the saved world items. The raven test assumes its next spot after the start is the last one. I'll state that in the comment rather than hide it. The Rattman spot uses the hitbox's top-left corner, which is probably inside the zone but is worth a glance if that test turns flaky.

What the tests should still pin down: the old man says a line and marks his first line said. The merchant takes exactly the gold he asked for, the display item goes away, and the item is in the inventory and worn. The raven flees, drops its item, disappears, and the item can be picked up. Achievement codes are printed, wall text starts, and the hidden wall's alpha goes from 1 to 0.